ContextRequestedEventArgs cannot report where a context request happened relative to a given UIElement. The ABI layer has no way to invoke the underlying TryGetPosition call, so callers cannot find out whether a pointer position exists or read it. Projected Xaml Input types should expose every method their interfaces declare, so that context menus can be placed correctly.

The ABI namespace for Windows.UI.Xaml.Input has no static helper that dispatches TryGetPosition on IContextRequestedEventArgs, so the projected ContextRequestedEventArgs type probably has nothing to route its method through. I'll add a partial static class, IContextRequestedEventArgsMethods, that follows the same pattern as the neighbouring generated helpers. It takes the object reference as a value and marshals relativeTo with UIElementMarshaller.ConvertToUnmanaged in a using block so the reference is released. It then calls vtable slot 6, the first slot after the IInspectable methods, passing pointers for the Point out-parameter and a byte return value. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR.

The WinRT boolean travels as a byte, so I convert it with a nonzero check rather than a blittable bool. The out point is assigned even when the method returns false. A null relativeTo has to marshal to a null pointer, and it probably does in the marshaller, but that still needs a check. The projected class still needs a look to confirm it calls this helper. A test should call TryGetPosition with a real element and with null, and verify both the boolean result and the coordinates.